In the expression compiler's function-call parser, the local that holds the code of the function being compiled is called `ch0`. The same name is used for the parameters of the `MF` and `MatchCode` helpers. The name suggests "character zero", but the variable holds a whole function code string, such as a two-letter code or a numeric code like "115" or "64". Anyone reading or extending the parser has to work out what it means. I want it renamed to something descriptive, everywhere it appears, with no change in behaviour.

The function parser builds `code` from the first two upper-cased letters after the bracket. It then copies `code` into a local named `ch0`. From there, `ch0` is what finally reaches `PushFun`, either directly or through `MF`. In many branches `MatchCode` first confirms the full function name. After that the branch overwrites `ch0` with a numeric code: "64" for TYPE, "113" for WIN, "115" for TABLE, "79" for USER, and so on. For FACT_, the code is chosen from the next letter. So `ch0` is really "the code under which this function is pushed", and it can differ from `code`, which keeps tracking the letters actually read.

The trouble is readability, not behaviour. `ch0` sits right next to `_ch`, `_chn`, `c1` and `c2`, which really are single characters, so it reads like one more character. The `MF(ref string ch0)` and `MatchCode(..., ref string ch0)` parameter names repeat the confusion in both helpers. Keeping `code` and `ch0` apart matters in places like the CP folding check. That check tests `code == "CP"` after `MF(ref ch0)`, and someone editing it could easily mix the two up.

I'll rename the local, and the matching parameters of `MF` and `MatchCode`, to `funCode`. I considered removing the separate variable and reusing `code`, but that would change behaviour. `MatchCode` extends `code` in place as it reads letters, and later branches still compare `code` after the pushed code has been replaced with a number. The two values must stay distinct. I also considered a more elaborate name like `pushedFunctionCode`, but `funCode` fits the existing names `NFunByName` and `PushFun` and keeps the many call sites short.

Every use has to change together. That means the declaration, every `MatchCode(ref code, ..., ref ...)` call, every assignment of a numeric code, every `MF(ref ...)` and `PushFun(...)` call, the TABLE branch's `'f'` node (which indexes the string for `C1`/`C2` and looks it up in `NFunByName`), and the FACT_ switch with its empty-string check. The two helper signatures are private, and the parameters are `ref` of the same type, so callers are unaffected apart from the argument name. Inside `MF`, the rename also covers its own `PushFun` call. The body of `MatchCode` past the signature probably refers to the parameter too, so I need to rename its uses there and make sure nothing else in the file still says `ch0`. The compiler will catch any I miss.

There are no edge cases beyond making sure no reference is left with the old name. The rename must also not accidentally touch `code`. That matters in the ST branch, which appends a third letter to `code` before choosing STRIP or STAMP, and in the TABLE branch, which looks at `_chn`. Comments that mention the variable by name, if any exist, should be updated so they don't point at a name that no longer exists.

Tests should pin down the emitted programs, which must not change. For a sample of functions, compiling should still produce the same `'f'` commands with the same codes. Useful cases are [type x], [table ...] with its argument count in M, [fact_m], [user], [abs x], and [cp v,N,D] with its folding. A misspelled name such as "[abz" should still fail with the same error. Existing compiler tests passing without modification is the main evidence that this is purely a rename.